When the base GAML definitions come from embedded resources, the custom and extension GAML files that are meant to be loaded from disk do not load correctly. This covers the custom file next to the entry assembly, per-assembly custom files, registry-listed paths, `*.ext.gaml` files in the build directory, and those under `extra_components`. They are handled as if they were embedded resources too. Files found on disk should always be read as disk files, whatever mode the base definitions use, so that customers' extensions and overrides take effect.

Every `processFile` call in this section gets the same `embedded` value that describes how the base definitions were obtained. But all of these calls pass filesystem paths. Some are built with `Substring` and string concatenation or `Path.Combine`. Others come from registry entry values or from `Directory.GetFiles` on `buildDir` and `buildDir + "\\extra_components"`. So whenever `embedded` is true, `processFile` is probably asked to treat a real file path as a resource name. These extensions then get skipped or misread. The flag describes where each individual file lives, not a global mode, so it should not be inherited here.

I could reset the `embedded` variable before the custom-file section instead. That would leave a hidden dependency on statement order, and anything later in the method that still reads `embedded` would silently change meaning. Passing `false` at each disk-based call states the intent right where it matters and leaves the variable untouched for any other use. The arguments stay as they are: the path, `utils`, the owning assembly (or null for registry and ext files), and `gamlModeValue`. Only the location flag changes.

Cases to keep working are registry paths with a null assembly, a missing `extra_components` directory, and the run where `embedded` is already false, which should behave exactly as before. I still need to check how `processFile` uses the flag, to be sure `false` means "read from the given path". A test should run with embedded base definitions and place an `*.ext.gaml` in the build directory. It should then confirm the extension's content shows up after `FinishRead`. A second test should do the same with a custom file next to the entry assembly.